The edge-panning code that runs while a decoration item is dragged is hard to read. It stores the camera's half-height in a variable called dx and the half-width in dy. Anyone reading the four edge checks sees x compared against dy and y compared against dx, and it looks like an axis mix-up even though the math is right. A comment has to explain the swap. The variables should be named for what they hold, so the checks read plainly and nobody "fixes" a bug that isn't there. Panning behaviour must stay exactly as it is.

While a decoration item is dragged, the code moves the item by the pointer delta. It then reads Camera.main.orthographicSize into dx and multiplies by Camera.main.aspect into dy, so dx is the view's half-height and dy is its half-width. The four edge tests run in an if/else-if chain. The left test compares the item's x minus widthkc against the camera x minus dy. The right test compares x plus widthkc against camera x plus dy. The bottom test compares the item's y against camera y minus dx. The top test compares y plus 2*heightkc against camera y plus dx. Whichever branch fires nudges the camera 0.05 on that axis and clamps it to ±tl_w or ±tl_h. The logic is correct. The problem is that dx and dy suggest x and y offsets, which is the opposite of how they are used, and a comment is needed to undo the confusion.

I'll rename them to height and width and use them in the same four places. That keeps every comparison and every step identical. I'll also shorten the explanatory comment to one line saying these are the half-height and half-width. Swapping the names themselves, so that dy holds the orthographic size, would also be correct, but it would still read as offsets. Names that state the quantity are clearer. I'll call them height and width, not halfHeight and halfWidth, to keep the lines short, and the comment covers the "half" part. These are locals, so nothing outside this method is affected.

The risk is a typo that mixes up height and width in one of the four conditions, since the branches look alike. I'll check each one: left and right use width, bottom and top use height. I'm not touching the odd asymmetry where the top test adds 2*heightkc and the bottom test adds nothing. That is a separate question.

A test should fix the current behaviour. Put the camera at a known position with a non-square aspect, drag an item past each edge in turn, and check that the camera moves 0.05 on the right axis in the right direction and still clamps at tl_w and tl_h. Run it before and after the rename and the results should be the same.